When a discounted item is bought, its restock timer is saved under the next purchase's slot instead of the slot it belongs to. The timer ends up on the wrong item, and the bought item has none of its own. Separately, the player's restock routine takes its discount bands in the order 70, 50, 30, while the cash desk's routine takes them as 30, 50, 70, so the two can roll different discounts. Each timer should stay with its purchase, and both routines should read the bands the same way.

In the purchase branch, the code writes the purchase records and calls AddItems, all keyed by the current PlayerPrefs "CountItems". It then increments CountItems and saves, and only after that writes the "Timer" float for the 30, 50 or 70 saleOff cases. Because that key is built from GetInt("CountItems") after the increment, the timer lands one slot ahead of the records it belongs to. I'll move the increment below the Timer block so that every key for the slot, the timer included, uses the same index. The trailing PlayerPrefs.Save already follows the timer write, so the earlier Save becomes redundant and one Save at the end is enough. The existing comment about advancing the counter last should be widened to cover the timer. I'll keep the counter in PlayerPrefs rather than caching the index in a local, as the comment already describes it.

setNewItemsOnLevel currently declares its bands as pers70, pers50, pers30, which is the reverse of the cash desk's pers30, pers50, pers70. I'll switch to the 30, 50, 70 order. Every positional caller of the player's version still needs a look, because a caller written for the old order would now swap the 30 and 70 bands. A test should buy a discounted item and check that Timer and the item records share an index, that CountItems rises by exactly one, and that a fixed roll gives the same band from either routine.